Preferences can only be registered one key at a time, each with a default given by hand. Classes such as the package manager's settings already mark their properties with the Prefs attribute, but nothing turns those marked properties into registered preferences. A class should be able to declare its preferences in one call, with its property initialisers as the defaults and the stored values loaded into a live instance.

Right now the preferences class keeps a defaults map filled by Register(key, default), which serialises each default to a JsonNode. There is also a values map. A settings class like PackageManagerPrefs carries Prefs attributes with the key, display text and type on each property. Still, someone has to repeat every key and default in separate Register calls, and the class's own instance is never filled. I'll add a Register overload that takes a Type. It creates an instance with Activator.CreateInstance, so the class needs a public parameterless constructor. It then walks the public instance properties. For each readable property that has a Prefs attribute, it registers pref.Name with the value the fresh instance holds. This keeps the initialisers as the only source of defaults. If the property is writable and ms_values holds a non-null node under that name, the stored value is deserialised into the property's type and set.

Properties without the attribute, or without a getter, are skipped. Read-only properties still register their default but never take a stored value. The instance is kept in a static dictionary keyed by type, so it lives as long as the IDE runs. Registering the same type again replaces it. Stored values only apply if the values have been loaded before Register(Type) is called, so the call order needs a look. A test should check that defaults come from the initialisers, that a stored value overrides the default, and that unattributed properties are ignored.